Entering a negative temperature calibration offset on the MT10 screen does not reach the device as the intended signed value. The offset in hundredths should go out as a 16-bit signed word, so that offsets like -1.25 calibrate correctly, just as positive ones already do.

Today the handler for command 0x100 parses textBoxTempCalib, multiplies by 100 and puts (ushort)tempCalibData into USHORT16_0. For positive offsets that works, with the fraction truncated. A negative float converted straight to ushort is out of range, though, and does not come out as the two's-complement word, which is what the existing comment warns about. Casting through short first makes -125 land as 0xFF83. The device can then read it back as signed, much as the LWS10 read path already treats its word as a signed short. I prefer this to clamping or rejecting negatives, because negative offsets are legitimate. I also update the comment so it no longer describes the broken behaviour.

The same float-to-ushort pattern appears in MT10NOEC, MEC20, MS10, MEC10, MS20 and LWS10, so I apply the same fix there. There is still no range check. A scaled value beyond short's range stays unchecked, and truncation toward zero is unchanged. A test should confirm that 1.25 sends 125 and -1.25 sends 0xFF83.